The build is broken after the shared dialog/interaction library renamed its "Ok" option to "OK". References to `SyntaxLanguage` may also now be ambiguous. The preview error dialog in this view model, and similar call sites across the solution, need to compile again and behave as before.

This view model catches preview exceptions. It shows "The following preview error occurred: " plus the exception message through `LighthouseApplicationSingleton.Instance.DialogService.Present`, with the title "Lighthouse Studio", `UserInteractionOption.Ok` and `UserInteractionIcon.Undefined`. The option member is now spelled `OK`, so the old name no longer compiles. I am renaming it here and at every other `Present` call site. That includes SyntaxEditorForm, the constraints control, the attribute validation form and the Cbc view model. The message text, title and icon stay the same.

`SyntaxLanguage` is the other problem. It is probably ambiguous now that another imported namespace exposes a type with the same name. I could fully qualify every use, but a file-level alias to `ActiproSoftware.SyntaxEditor.SyntaxLanguage` is smaller and matches what the other files get. I still need to check which other files use the bare name. No logic changes, so a successful build is the main check. A test could confirm that the preview failure path still presents a single OK dialog.